When the month grid's displayed row order differs from the order of its backing collection (probably after the user sorts a column), the selected month reported, and the month sent on selection change, can belong to a different row. Selection should always resolve to the row the user actually sees selected.

Today `SelectionMonth` and the grid's selection-change handler both take `Month_DataGrid.SelectedIndex` and use it to index into `Collection_MonthData`. That index is the position in the grid's view, not necessarily in the collection. Once the view is reordered, the two drift apart and the wrong `MonthData` is read. The fix is to stop translating through positions and read `Month_DataGrid.SelectedItem` cast to `MonthData`. The existing `SelectedIndex != -1` and `index >= 0` guards stay, so a cleared selection still yields "" or sends nothing. The getter's try/catch still returns "" if reading the selected row throws. The collection's doc comment and the getter's summary need updating too.

The code that sets the default selection, the `diffCallIndex` / `HOTIndex` choice, has the same mismatch, because it assigns `SelectedIndex`. I'll select the collection element itself through `ElementAtOrDefault`, so an out-of-range index gives null instead of failing. A test should sort the grid, select a row, and check that both `SelectionMonth` and the outgoing month match that visible row.